The image-printing code still builds a three-point array and has a comment saying DrawImage takes three corners, though the image is now drawn as the rectangle those points span. Please tidy this up so readers aren't misled about how the image is placed.

The method computes three corner points, pointOne, pointTwo and pointThree, from the margins and image size. It then packs them into imagePositionPoints with a note that the array is needed to draw properly. The comment above says DrawImage takes the upper-left, upper-right and lower-left corners. But the drawing comment further down says the image is drawn as the rectangle the points span, because Mono's libgdiplus stretches an image drawn by three points on a printer page. So the array is probably never read now, and both comments describe an approach the code has dropped.

I'll delete the array and its comment, and reword the corner comment so it just says what the points are: an unrotated rectangle, with the 400 by 300 example values kept. I'm keeping the Point fields themselves, since the rectangle is probably built from them, and I still need to confirm nothing else refers to imagePositionPoints. Printing behaviour shouldn't change, so there is nothing new to test beyond a clean build.